In this level's second losing scenario for the defense-disable puzzle, the first step flips the fourth switch and indicator along with the other three. That slot should stay untouched so the scenario reaches the intended losing state rather than a muddled one.

The level builds a `lose` list of `Template`s. Each template is made of `Actions` steps, and each step holds two four-slot arrays, probably one for the switches and one for the indicators. The second template's first step applies `Rev` to all four slots in both arrays. Its next step applies `N, On, N, On`, which drives the fourth switch On. So the fourth slot gets reversed and then set On. The final state no longer depends only on the On steps, so the scenario probably does not land on the configuration it is meant to show.

I want to keep the second step as it is, since its pattern is the scenario's signature. I'll change only the first step so its fourth slot is `N` in both arrays, leaving slots one to three reversed. The first template stays unchanged. No other files change, and the controller's handling of `Rev` and `On` still needs a look. A test should run this template and check two things: the fourth switch and indicator are untouched after the first step, and the controller ends in the losing state.